The backup service's main loop file has accumulated small bits of clutter that make it harder to read. There are unused using directives, a variable declared as null and assigned on the very next line, and an over-qualified Thread.Sleep call. I want this tidied up with no change in behaviour, so later edits to the scheduling code are easier to review.

The worker loop walks the schedule rows. For each row where SchRow.IsEnabled is set, it declares a BackupManager as null and then immediately assigns a new BackupManagerSMO. The null step adds nothing, so I'll fold it into a single initialised declaration. The loop ends each pass with System.Threading.Thread.Sleep(50000), even though System.Threading is already imported, so the plain Thread.Sleep is enough. The System.ServiceProcess and System.Configuration.Install imports seem to serve nothing in this file. The installer and ServiceBase pieces probably live elsewhere, but I'll confirm the project still builds once those usings are gone.

None of this should change what runs. The sleep interval, the enabled check, and the concrete manager type all stay the same. Alongside this I'm correcting a stale designer comment in the service class so it names UniversalOfficeBackupService. There is no new behaviour to test. A build plus the existing scheduling behaviour staying the same is what matters.